Tidy up some small style issues in the Dapper data-access class. Delete<T> passes its parameter name to ArgumentNullException as a hard-coded "entity" string, which can silently drift if the parameter is renamed. Two exception messages are written as interpolated strings even though they contain no placeholders. Make these idiomatic with no change in behaviour.

Delete<T> throws ArgumentNullException("entity") when the entity is null. The literal only matches the parameter name by coincidence. If someone renames the parameter, the string stays behind and points callers at a name that no longer exists. Using nameof(entity) gives the same message today, and the compiler keeps it in step with the parameter. The async query and multi-result-set catch blocks throw new Exception with messages written as $"数据库查询操作失败" and $"数据库多结果集操作失败". Neither has any interpolation holes, so the $ prefix is just noise, and it invites analyzer warnings.

These are pure cleanups, and the runtime output is identical. The messages and inner exceptions stay the same, and the wrapping into a plain Exception is untouched. Only this file needs to change. I'm not touching the existing comment about the async path wrapping errors differently from the synchronous Query. That is a separate behavioural question. A test, if any, only needs to check that Delete(null) still throws ArgumentNullException with ParamName "entity".